When an image is compared against a reference, selecting only radial sharpness, radial astigmatism, energy or execution time produces no usable result. Those measures are computed but never enter the comparison, so on their own the comparison has nothing to work with. Even when they are combined with other measures, they have no effect on the total. Every selectable measure should contribute to the comparison, and each one selected alone should yield a total between 0 and 1. Otherwise users get a blank result, or a total that silently ignores what they asked for.

The comparison builds two parallel vectors, one from the current score and one from refScore, by checking each QualMetricSelect flag in turn. RadialSharp, RadialStig, Energy and ExecTime have no branch in either list. If one of them is the only selection, valuesRef is empty and valuesRef.Max() throws, which the existing comment already warns about. The result is then probably an empty or default metric. If they are combined with other measures, they are simply dropped. I'll add branches for all four to both vectors, keeping the same order in each so that index i still means the same measure in hist1 and hist2. Energy and the radial values slot in after Curtain, and ExecTime goes last.

For ExecTime, the current score has no final time yet at this point. So I take it from the running stopwatch, sw.ElapsedMilliseconds / 1000.0, and use refScore.execTime for the reference. That assumes execTime is stored in seconds, which I still need to confirm against where it is set.

RadialStig alone is a special case. When the reference is measured against itself, its astigmatism value is probably zero, so the reference maximum is zero and dividing by it would give NaN or infinity. If the maximum is exactly zero, I'll fall back to 1 and leave the vectors unscaled, and I'll update the comment to say so.

Selecting these measures only helps if their workers actually run. In the evaluation code, the radial worker is gated on RadialSharp alone, the inter-quartile worker on IQR alone, and the contrast worker on ContrastRatio alone. That leaves RadialStig, SNR and ContrastDiff reading fields that stay at zero, and SNR in particular divides by a zero NoiseStrength. Those worker conditions need widening too. Tests should check two things. First, comparing an image with itself under each of the four selections alone gives a non-default score whose Total lies in [0,1]. Second, SNR, ContrastDiff and RadialStig are finite when selected alone.